PowerUpBehaviourScript has confusingly named locals: a `fastMoveDown` flag that only ever holds `true` and an `int z` that sets the y coordinate. They hide what the code does. The script should read plainly while keeping its behaviour unchanged.

In `Update`, the local `fastMoveDown` is always `true`. Both `killReady` and the controller's `killExistingMultiplierSprite` are compared against it, so the name suggests a movement setting that does not exist. Further down, an `int z` set to 2 is written into `curPos.y`, which makes it look like depth is being changed. I'll compare against `true` directly and assign 2 to `curPos.y` directly. The results are the same: the bool comparison does not change, and the int converts to float exactly as before. I could rename the locals instead, but a named temporary holding a single constant adds nothing. The nested `if` body is still empty, and I'm leaving that alone because this is a readability pass.

The same cleanup is going through the sibling scripts: ScorePlusScript gets the same inlining of position constants, and other scripts get renames and drop unused instantiate results. I'll probably keep their style consistent. No test should change behaviour. A check that the power-up ends up at y = 2 after start, with x and z as before, would pin this down.